The client test tree can only launch App.exe, so the end-of-run paths can't be tested: the critical-error abend, the manual update and the restart. Those paths end the process. Tests need to start any test-folder program, with arguments, inside the same isolated environment.

At the moment RunApp builds a ProcessStartInfo that runs mono on App.exe, which sits in AppDomain.CurrentDomain.BaseDirectory. It sets the working directory to Root/run and overrides TEMP, SystemRoot, HOME and MONO_REGISTRY_PATH so the process sees only the test tree. The executable name is hard-coded and there is no way to pass arguments. Terminate.AbEnd ends the process, so each abend case has to run in its own child, a small runner that sets up GistCore and calls AbEnd with an errno and a message taken from its arguments. That runner needs exactly the same sandboxed environment App.exe gets.

I'll move the body into a general Run(p_exe, ParamArray p_args) and keep RunApp as a thin call to Run("App.exe"). That way existing tests don't change, and the environment setup stays in one place instead of being copied into a second launcher. Arguments are joined with spaces after the quoted exe path. They aren't quoted themselves, so callers must pass arguments without spaces, which the new tests do. With no arguments, a trailing space follows the path, and mono should ignore it. The exit code is read back as before. AbEnd's exit code 501 will probably come back truncated modulo 256, so tests should assert that value. Tests should also check the log text, whether the lock is left in place or removed, and that the PreGis script relaunches with RESTART.